The tap-handling code in the dress-up character controller carries small readability problems. A world-point helper stores its result in a throwaway local before returning it. The loop over skinned mesh renderers declares an unused `name` variable. The saved capsule-collider state is held in a variable called `temp`. This is a tidy-up only: tap selection, raycasting and collider restoration must behave exactly as they do now.

The helper that projects a screen ray onto a plane at pZ computes lD from the ray's origin and direction. It then calls lRay.GetPoint(lD), puts the result in lWorld and returns it. The local adds nothing, so I return the GetPoint result directly. In ProcessTapGesture, the foreach over GetDressupSkinedMeshRendersDic reads skinName.Key into `name` and never uses it. It probably also triggers a compiler warning, so I drop it and keep skinName.Value. Further down, the capsule collider's enabled flag is saved in `temp` and written back after the Physics.Raycast. The comment already explains that the capsule is switched off so the ray can reach the cloth colliders inside it. Renaming the saved value to capsuleWasEnabled makes the restore read as what it is. I rename rather than restructure, for example wrapping the raycast in a try/finally. That would change control flow, and the point here is zero behavioural change.

Nothing else in this method has to change. Every use of the renamed variable is within these few lines, and the order of operations is untouched: scale reset, mesh baking, capsule toggle, raycast, restore. A test should confirm that tapping a cloth piece still hits the same object. It should also confirm that the capsule's enabled state after a tap matches its state before, both when it started enabled and when it started disabled.